In the SFTP export task, the host-key fingerprint handling passes values through short-lived locals that add nothing. The call site stores the result of GetFingerprint in a local before setting it on the session options, and each scan attempt does the same. The code should read directly, with no change in behaviour, so the fingerprint logic is easier to follow.

When the export opens its WinSCP session, it fetches the host-key fingerprint through GetFingerprint, keeps it in a local named fingerprint, and only then copies it to sessionOptions.SshHostKeyFingerprint before calling session.Open. Inside GetFingerprint, the method returns the cached fingerprint if one exists. Otherwise it calls session.ScanFingerprint with "SHA-256", and if that throws it calls it again with "MD5". Each attempt stores the scan result in a local fp, copies that into fingerprint, and returns it. These temporaries hold nothing that the next line does not already have, and at the call site the local also shares its name with the cached field, which makes it harder to read.

I am assigning the values directly instead. This keeps the same order of events: a ScanFingerprint call that throws still leaves fingerprint unchanged and drops into the catch, and the MD5 fallback still runs only after SHA-256 fails. Nothing else needs to change. Tests should check that the SHA-256 result is cached and reused on later calls, and that the MD5 result is used when the SHA-256 scan throws.